The shared accessor for the in-play manager is spelled `InPlayManager.Instnace`. Every caller has to copy the typo: the in-game UI, lobby, team select, my-team screen, AI states and the lobby tests. It reads like a mistake, it breaks autocomplete guesses, and anyone writing new code trips over it. Please correct the spelling to `InPlayManager.Instance` everywhere it is used, so callers use the conventional name. Behaviour must stay exactly the same: pause, resume, restart, exit, result and trophy handling, flags and camera lookups should all work as they do now.

Every place that needs the running match state reaches it through the static accessor `InPlayManager.Instnace`. In this UI class alone it is used in several places. The pause and resume delegates use it to toggle `isShowingPausePopUp`. The restart path clears that flag before `Application.LoadLevel`, and `ButtonDelegate_Exit` calls `Show_ExitPopUp`. The shoot-text helpers take `gameViewCamera` from it. The result screen checks and clears `is_Need_Trophy` and compares `gameMode` against `SINGLE`. `ButtonDelegate_ResultRestart` calls `GameReStart`. The flag setup indexes `flag_Sprite_Name` with `current_Country_P1` and `current_Country_P2` minus one. The logic is fine. Only the name is wrong.

The typo is in the accessor's declaration on `InPlayManager`, so every call site inherits it. That is the root of the problem. Fixing one caller on its own won't compile. The declaration and all its users have to move together.

The code hints at two ways to do it. I could add a correctly spelled property and keep `Instnace` as a forwarding alias, perhaps marked obsolete, and migrate callers over time. Or I could rename outright and update every reference in one go. I'm taking the rename. The callers are all inside this project: UI scripts, the AI state classes, and the lobby tests. No external consumer needs a grace period. Leaving the misspelled name around as an alias would keep the confusion alive and let new code pick either spelling. A plain rename also makes the compiler list every call site I missed, which is the check I want.

As for edge cases, a static accessor's name isn't serialized by Unity, so scenes and prefabs shouldn't be affected. Anything that finds the member by string, through reflection, `SendMessage`, or an editor script, would not be caught by the compiler, so that still needs a search for the literal `Instnace`. Korean comments next to the call sites don't mention the name, so they stay as they are. I also want to keep everything around each call exactly the same. `Time.timeScale = 1f` before loading the lobby stays in place. The trophy flag is still cleared before the stage-clear popup is shown. The `- 1` offset on the country index stays too. This is a pure rename, and none of those conditions should move.

Beyond this file, the same replacement goes into `UI_Lobby`, `UI_MyTeam`, `UI_TeamSelect`, and the AI states `AIStateSteal`, `AIStateBlcok` and `AIStateShoot`, where `gameMode` decides whether single-mode daily missions are counted. It also goes into `LobbyTests`, which reads `playState`, `gameViewCamera`, `current_Country_P2`, `isShowingPausePopUp` and `root_InGameUI` through the accessor. The declaration itself on `InPlayManager` changes as well. Other scripts probably reference it too, and the build will point them out.

For tests, the first requirement is that the project compiles with no remaining reference to the old spelling. Beyond that, the existing lobby tests already cover the paths I'm touching. The pause popup sets `Time.timeScale` to 0 and pausing and restarting brings it back to 1. Exit-cancel leaves `isShowingPausePopUp` false. The result screen's Exit opens `UI_ExitPopUp(Clone)`. Restart and retry return `playState` to `PLAY`. Stage clear and next stage pick the next country from `current_Country_P2`. These should pass unchanged apart from the accessor name, and that shows the rename changed no behaviour.